The hint button gives wrong or doubled guidance in two spots. In the Loc_01 minigame, once the story pages are skipped, a hint should point at ITEM_flowers, not at a step belonging to the skipped pages. In Loc_02's zone zn_03_2, after the casket part is used, a hint should point at the ITEM_piano_keys pickup, and it should not also show a "close zoom" bubble. Players rely on one clear next step per request.

The hint logic probably still treats skipped story pages as pending steps, so after SkipMinigameStory the next suggestion is not ITEM_flowers. In zn_03_2 the order looks off too: after Use("Item_cascet_part", ...) the hint jumps to Click_code_2 even though ITEM_piano_keys is still lying there. One request may also fire two outputs, a zone hint plus a bubble whose text is id_close_zoom. I still need to find where the step list is built and where the fallback bubble is raised. The fix is for skipped steps to count as done, for an uncollected pickup in the open zoom to come before the code lock, and for a request to stop after its first hint.

The Loc_02 test has to follow the new order. It checks for hint_to_zone ITEM_piano_keys, checks that _bbtText does not read id_close_zoom, and clicks ITEM_piano_keys before the hint moves on to Click_code_2. That click moves ahead of the combination lock, and the later ITEM_sun_lock and ITEM_metal_sponge pickups stay as they are. In Loc_01, the test asks for the hint right after skipping the story and expects ITEM_flowers. Other test files also change alongside this, but they cover separate behaviour.